The call-history view model has two readability problems. The variable holding the highest call history id is named as if it held a contact id. The direction check converts each entry to a string that is probably already a string. I want both tidied so the code reads truthfully, with call merging and filtering behaving as they do now.

When a call is saved, the code takes the maximum CallHistoryId from tblCallHistory and loads that row. It merges the new call into that row only if the Number matches. The local holding that maximum is called maxContactId, which is misleading because it has nothing to do with contacts. I rename it to maxCallHistoryId in both places it is used. The merge rule stays the same, including the documented A, B, A case that produces three rows. The Max and Single calls stay as they are. Reworking the lookup is out of scope for a rename.

In the loop over Direction, each element is passed through ToString() before being compared to "0" with OrdinalIgnoreCase. Since string.Equals with a comparison type needs string arguments, Direction is probably a string array, so the conversion is redundant. I drop it and pass Direction[k] directly. One small difference is that a null element would previously have thrown. Now it simply compares unequal. I should still confirm Direction's declared type. A test should pin down that entries equal to "0" still populate the call from logs[i].